When a second person is dropped on the work area and an already placed person is painted again, that person's name label can end up overlapping its shape. A placed person should keep its size, and its labels should stay below the shape on every later repaint.

The person control's labels (_LabelText, _labelBirthDate, _labelDeathDate, _labelAlter) are anchored with AnchorStyles.None. With that anchor, WinForms moves a label by itself whenever the control is resized or laid out. SM_Information already places these labels on every paint. The two mechanisms probably fight each other: after another drop and a repaint, the layout engine recenters the label, and it lands over the drawn shape. Anchoring the labels Top|Left stops the automatic repositioning, so the label sits wherever the paint code puts it. I prefer that to adding more correction in the paint path. I add a short comment in the designer code so nobody switches the anchor back to None.

The test should drop a MANN, record its Size, and then drop a FRAU elsewhere. It then refreshes the man and pumps events with DoEvents. It asserts two things: the size is unchanged, and the top of _LabelText is at or below the bottom of sm_imagePathBounds. The assertion message should include both rectangles so a failure is easy to read.